In the overcurrent test, the neutral instantaneous pickup state ("Pickup IN") injects its current on L1 but puts the torque angle on another phase, so L1 keeps a zero angle. L1 should carry the torque angle, as it does in the other pickup states.

When the overcurrent type is Overcurrent, the sequencer builds the neutral pickup state by calling InsertStateInstantaneousPickup. It passes CurrentStartInsNeutral as the first current amplitude, then zeros, and places AngleTorqueAngle in the third angle slot. The ramp target is "I L1: I L1->Amplitude", so the current that is injected and ramped is L1. The torque angle, though, probably lands on L3, which carries no current, and L1 stays at 0°. The fix is to move AngleTorqueAngle into the first angle slot and zero the third. The other arguments (voltages, amplitudes, ramp target, pickup and deviation values) stay as they are, so only the phase of the injected current changes.

The test builds a Normal controller, sets OvercurrentType to Overcurrent and calls InserOverVoltageTest. It then collects the frames whose header is "Overcurrent: Pickup IN". It asserts that there are exactly two of them, which pins the expected structure, and that each one has FragMain.Ia1_Phase equal to the template's AngleTorqueAngle to six decimals.